Forum topic pages have two problems. A reply posted to a topic is saved without any link to that topic, so it does not show up under the thread where it was written. Post dates also show the wrong month name, one month later than the real date. Replies should belong to their topic, and dates should read correctly.

Right now the reply handler inserts into forum_post only name, email and text. The topic the user is viewing, the id this page already works with, is never written. The new row therefore has no id_topic, and any query that lists posts by topic probably cannot find it. I'll add id_topic to the column list and pass id as a parameter, like the other fields, rather than joining it into the SQL string. I still need to check that id is set and parsed on postback, and that the id_topic column accepts the value as passed.

The date problem is in how the label text is built. The month taken from the "inserted" field is 1-based, but Engine.months_full is a 0-based array, so months_full[mon] gives the next month. December would probably also run past the end of the array. Using mon - 1 fixes both. A test should check that a reply saves with the right id_topic and that dates in January and December show the correct month names.